The boolean that building setup passes when creating its HP gauge is named as if it meant "always show the HP gauge". What it probably controls is whether the gauge may be shown at all. The name should match that meaning, with no change in behaviour.

Right now InitHp creates the collider under the building and the MeshHpGauge under the collider. It then forwards its bool parameter, hpAlwaysDisplayed, unchanged into hpGauge.Init together with the map object. The method never reads the flag itself, so its meaning is whatever MeshHpGauge.Init does with it. I need to confirm in that method that the flag gates whether the gauge can be displayed rather than forcing it to stay visible. If it does, the current name misleads anyone who calls InitHp.

I am only renaming the parameter to isDispable, not inverting the value or adding a second flag. The values callers pass stay correct and nothing about visibility changes. C# callers usually pass this bool by position, but any call site that uses a named argument would break, so I still need to check all of them. The matching parameter in MeshHpGauge.Init should get the same name so the two stay consistent. No new test is needed for behaviour, but existing checks of gauge visibility for buildings should still pass unchanged.